Selecting the physical logic analyzer module never matches, because the data source's type string includes its namespace and so never equals the short names the code compares against ("LAModule" and similar). Separately, converting the clock mode to a display string crashes when the enum name is shorter than nine characters. Both should work: module detection should match on the bare class name, and clock-mode names should display without throwing.

In the initialize path and the later setup path, l_sClassType is built from GetType().ToString(), which returns the namespace-qualified name. It is then checked with string.CompareOrdinal against "LAModule", so an object of that class never matches, l_objPLA stays null and the channel count stays zero. Using GetType().Name gives the bare class name that these comparisons expect. I'm keeping the ordinal comparisons rather than switching to EndsWith or type checks, because the short-name strings are what the rest of the branch logic is built on. I should probably grep the rest of the file for other GetType().ToString() comparisons.

The clock-mode converter blindly calls Substring(9), which throws for short names. The comment on that line already says this. For longer names it also chops characters without checking what they are. I'll remove a "STATE_" prefix with an ordinal StartsWith check and otherwise return the name whole. That prefix is my guess at the enum's naming, so I need to check the actual enum members. Tests should cover a prefixed value, a short unprefixed value that used to throw, and matching a real "LAModule" instance.